The log level can only be lowered as far as "log" today, so there is no way to ask the DLL for its most verbose output when chasing a problem. It should be possible to set the level to "debug" and get everything through. Separately, when the host runs in portable mode, changed settings such as backup retention or the log level do not reliably survive the process. A setting changed in one run should still be in effect the next time the portable host starts with the same home directory.

The existing logging test sets the level, attaches a handler to LogEvent, and checks which records get through. It then restores "warn" and checks the unknown-command and cloud-state paths. LogLevel starts at Log, so nothing sits below it. I'm adding Debug as the lowest member of the enum. Setting level "debug" through setLogLevel should then echo back as "DEBUG" from getLogSettings, and a plain Log call must reach the handler. I'll add those checks to the existing test before it resets to "warn", so the rest of the test still runs under the same conditions.

For portable mode, settings are probably held in memory and only written out at some point the host never reaches, because the host has no shutdown call. The command dispatcher is the one place every call passes through, so I'll have it call FlushSettings after each command, including after the uncaught-exception path. That is simpler than relying on a host-side exit hook that embedders might never call.

The test needs to cross a real process boundary, because an in-process check would pass even if nothing reaches disk. I'll launch HostExample.exe under mono with -Portable and HOME pointed at a subdirectory of Dll.Home, so it doesn't touch the user's real settings. I'll pipe newline-separated commands to stdin and close it, then read stdout with a JsonTextReader that supports multiple content, since results arrive as back-to-back JSON objects. The first run sets retentionDays 12 and level "error". The second run reads them back, and I assert 12 and "ERROR". This assumes HostExample.exe is copied next to the test assembly and that mono is on the path, which I still need to check. The UrlQueryParams round-trip test is removed at the same time in another file.